The label filter's GetNumericValuesCount returns the sum of the numeric label values instead of how many numeric labels there are. Callers that expect a count get wrong results. It should count the numeric labels and ignore non-numeric ones.

Right now the label-side GetNumericValuesCount walks GetValuesEnumerable and, for each VariantValue where IsNumeric is true, adds its NumericValue to a running double. That makes the result depend on the label contents rather than on how many there are. Labels such as 10 and 20 report 30 instead of 2, and zero or negative labels can hide real entries. The summary comment even describes the summing, so it was known behaviour, but the method name promises a count. I'll keep the IsNumeric guard and the double return type and only swap the accumulation to an increment. With no numeric labels it still returns 0.

The other GetNumericValuesCount, on the totals side, has a comment that contrasts it with the label provider's summing. I'm rewording it so the contrast is about counting only the numeric values. Callers that may have relied on the sum still need a look. A test should check that mixed numeric and text labels, including 0 and negative values, give the number of numeric entries.